The shared network section, which lets a user change a device's address mode, IP, subnet and gateway through the search port, applies the settings without first asking for the module's password. The module's own network page does ask. The shared section should ask the same way, with the same security-mode refusal and the same error messages, so that both paths guard network changes alike.

Right now the module's network page has its own private VerifyPasswordRegardingToSecurityMode. It queries the TLS security mode with GetTlsSecurityModeEnable. If the mode is Enable and the TLS server has not started, it shows the "only supported in the utility that is opened for the first time" error and refuses. Otherwise it calls UtPasswordUtility.ValidatePassword with the socket's IP, series type, mode and the module's PasswordMaxLength. If the check fails and the user did not cancel, it shows the last error. If the mode query fails, retVal goes to the password check as the query left it.

The shared NetworkDeviceForm needs exactly this behavior. Copying the body would let the two paths drift apart, so I'm moving it into UtPasswordUtility as a static method. It takes the TLS server, the socket and the AdamInformation by parameter, and the page's private method becomes a one-line call to it. The behavior I'm moving, including the mode-query-failure path, should come across unchanged.

NetworkDeviceForm has no TLS server, so it needs a SetTlsServer setter. Whoever opens it probably has to call that setter; I still need to check those callers. Some pages (web page modules, a coupler's tab) get no socket, so the apply handler has to build a UDP AdamSocket at the module's address before verifying.

A test should pin down that a failed or cancelled password stops the apply before SetAdamInformationEx runs. It should also pin down that Enable mode with the server not started refuses on both pages.